When the configuration is unusable, the startup code shows an error and calls for the application to quit, but then keeps running the rest of the routine. This happens when both config.txt and config.txt.drk are present, when neither is found, or when the server name is empty. After such an error the routine should stop at once rather than go on reading config.txt or using bad values.

In this startup routine of Fenêtre1, each fatal config error shows a MessageBox and then calls Application.Exit(). Application.Exit only asks the message loop to shut down. It does not return from the current method, so execution falls through. In the cases where the file is missing or NomServeur is empty, the next step is to open a StreamReader on config.txt or to carry on with the config parsing. That can throw, or it can run with invalid state before the app actually closes.

The simplest fix is to add Exit Sub right after each Application.Exit() in the three error branches. I prefer this over wrapping the remaining code in Else blocks, which would deepen nesting, and over Environment.Exit, which kills the process abruptly. Other handlers may have the same pattern and still need a look. A test should confirm that with no config file, or with both files present, only the one error message appears and no file-read exception follows.